The sheep's turning breaks whenever its yaw is not an exact right angle, or sits just below 360. If the yaw reads back as something like 89.99, a move click may leave the sheep using the wrong turn direction from an earlier move. Yaws close to 360 are treated as near 270, not as near 0. A turn that should end at 0 can also miss its final snap. The sheep should always turn the short way toward its new heading and settle exactly on a right angle, whatever tiny drift its yaw has picked up.

Three places in CharacterManager treat angles as plain numbers instead of points on a circle. The snap check in the turning update compares the absolute value of eu.y % 360 against turningToAngle. When the target is 0 and the yaw arrives from the 359 side, the difference is close to 360, not close to 0, so it is not within turningPrecision and the snap can be missed. getNiceAngle starts with currentBest equal to the angle itself. That measures the distance to 0 only from below, so 350 is judged nearer 270 than 0, and its own doc comment admits this. The move handlers then switch on (int)transform.rotation.eulerAngles.y. The cast truncates, so 89.99 becomes 89, no case matches, and turningDirection keeps whatever value it had before.

For the snap I'll use Mathf.DeltaAngle between eu.y and turningToAngle. It already returns the signed shortest difference across the wrap, so I don't need to special-case 0 against 360. In getNiceAngle the starting distance becomes the smaller of angle and 360 minus angle, so 350 maps to 0, and I'll update the summary to say so. For the switches I'll reuse getNiceAngle instead of casting. The guard just above each switch already rounds through getNiceAngle, so the two now agree, and every value it can return has a case. Rounding with RoundToInt would still fail at 89.4 and around 360, so reusing getNiceAngle is the consistent choice.

Edge cases: ties stay with the earlier candidate because the comparisons are strict, so exactly 45 still rounds to 0. A yaw near 360 now counts as facing 0 in the guard, so a "turn to 0" request from 359.99 is skipped instead of spinning a full circle. Since eulerAngles.y stays in the 0–360 range, the Abs inside getNiceAngle has no effect on it.

A test should set the sheep's yaw to 89.99 and click a neighbouring tile. It should check that the sheep arrives facing E. It should then chain moves so that a turn ends at 0, and assert that the yaw is exactly 0 afterwards.